Other screens of the POS need to ask the main screen to do things: refresh its panels, print, open the cash drawer, update stock, select a product page, or check whether the user is an operator. Today these are instance members of the main form, so callers must somehow get hold of the form object. The main screen should offer these as class-level entry points that any screen can call. Its own load, takeaway-printer and closing logic must keep behaving exactly as before. The details and desktop panels should also move to the CalteviaPanel type.

Right now the main form calls its own helpers through `this`. On load it calls ProductPageSelectFirst unless the mode is Refeitorio, then ActualizarStock and RefreshPanels. InitTakeawayPrinter and StopTakeawayPrinter return early unless IsPosTakeaway is true. The closing handler cancels when UtilizadorIsOperador is false. Because these are instance members, other screens cannot reach them cleanly, even though they need the same refresh, print and permission logic.

I am moving these members into a separate partial of frmMain as internal static members that work through the static `fmain` reference. For example, RefreshPanels returns quietly when `fmain` or `panelRightSide` is null, and RunTesters also waits for `_inicialized`. The other route would be to pass the form instance to every caller, but that spreads the reference around. A static front over the one main form suits a single-window POS. Since C# does not allow calling a static member through `this`, every call site in this file has to drop `this.`, and I will use `frmMain.` instead. I expect ActualizarStock, ProductPageSelectFirst, IsPosTakeaway and UtilizadorIsOperador to become static alongside the refresh methods, but I still need to confirm their new bodies. The null guards matter because the statics may run before `fmain` is set or after the form is gone.

I am also changing the types of pDetalhes and pdesktop from MioPanel to CalteviaPanel. The code that constructs and configures these two panels needs a look, so that it creates the matching type. Call sites in other files that used the old instance methods need updating too. A test should check three things: loading in Refeitorio mode still skips page selection, the takeaway printer starts only when the POS is takeaway, and closing is still cancelled for a non-operator user.